The COM event sink helpers in DSServerMap have Receive and Send taking parameters named only a and b, and Init uses the names tmp and g. A reader can't tell what the integers mean without looking up the event interface. The names should describe the data, ideally matching the event interface, and behaviour must not change: the values still go to the handlers untouched.

Right now Receive(int a, int b) and Send(int a, int b) each check whether their delegate, m_ReceiveDelegate or m_SendDelegate, is null. If it isn't, they call it with the two integers unchanged. Init declares a UCOMIConnectionPoint called tmp and builds a Guid g from a byte array. It passes g by ref to FindConnectionPoint, stores the out value in m_ConnectionPoint, and creates the ArrayList of sink helpers. Nothing is broken. The names just carry no meaning.

I'll name the Receive parameters cbData and cbReceived and the Send parameters cbData and cbSent. The cb prefix signals byte counts. These names are probably the ones the event interface declares, and that still needs a check. In Init, tmp becomes connectionPoint and g becomes iid, since the comment already calls it the interface identifier. The CalraRen sink helpers are getting the same treatment, so the naming stays consistent.

Parameter names are visible to callers who use named arguments. Any call site that names a or b has to be updated, and I need to search for those. The byte array stays exactly as it is, because the IID has to match the container. Event dispatch keeps its order. A test should raise both events and check that the handler gets both integers unchanged and in the same order. It should also check that raising them with no handler attached does nothing.